Several sync tests seed rows into the shared fake backend store and never take them out. One adds a Tracking row, another pushes a newly assigned claim, and another tests an unassigned claim. Because the store outlives each test, these rows leak into later tests. Those tests then see extra claims, extra tracking or extra log rows, and they can fail depending on the order they run in. Every test that adds server-side rows should leave the store as it found it, even when its assertions fail, so that tests stay independent of each other.

Today the first sync test writes a Tracking row into app.Store, signs in on another main device, and asserts that the claims, forms, work codes and that tracking row all reached the local repositories. Nothing ever removes the row. The push-notification test calls NewServerClaim, which adds a claim to app.Store["Claim"] and returns its id. It then pushes ClaimAssignedNotification and waits for the claim to show up on the map. That claim also stays behind. The unassigned-claim test already has a finally block that restores connectivity and waits for `appService.Connected`, but it leaves its claim in the store as well.

The trouble is that the fixture's store is shared across tests. Any test that counts claims or compares against the server's rows, such as a full claim retrieval or a "sync brings everything" check, sees whatever earlier tests left behind. The outcome then depends on run order, which is exactly the flakiness to get rid of. The related changes elsewhere point the same way. The network test moves from a hard-coded claim count to comparing against the store's claims for the adjuster. The field report tests snapshot the activity log before a submit. The toolbox tests undo the rows they add.

My fix is a small helper, RemoveServerRows(table, id). It takes the store's Gate lock and removes every row whose Id matches, using Store.Same so the string comparison matches the rest of the class. The id is passed as `id.ToString()`. Each test body goes into a try/finally, so cleanup runs even when an assertion or a WaitFor fails. One alternative is a per-test snapshot and restore of the whole store, which would be more general. But it would also wipe rows that a sign-in or sync legitimately writes, and it is heavier than needed. Since each test knows exactly which id it added, targeted removal is clearer.

There are a few details to watch. In the unassigned-claim test, the removal goes after connectivity is restored inside the existing finally, so the wait for reconnection still happens first. That test may already remove or unassign the claim on the server, and RemoveAll is harmless if the row is gone. In the first test, trackingId is created before the try, so the finally can always reach it. Removal must happen under the Gate lock, because the app's background sync may be reading the store at the same moment. I should still check whether the Tracking rows use Id as their key field with the same string format, so the match really hits.

The tests themselves pin down the behaviour. They should still pass individually, and now also in any order with the network and toolbox tests. Afterwards, no claim or tracking row with the seeded id remains in app.Store.